The display-property setters for _highquality, _focusrect and _soundbuftime need one consistent way to read their first argument. An integer setting should stay unchanged when no argument or undefined is passed. A missing boolean or numeric argument should convert the way undefined does. Any error raised while fetching or converting the argument must reach the caller, so scripts behave predictably and the setters agree.

The setters in the DisplayProperties partial class, such as SetHighQuality, SetFocusRect and SetSoundBufTime, each call a GetArgument overload chosen by the type of their out parameters: bool plus int, bool, or double. These read helpers belong next to the property table. Putting them there as private static overloads is better than repeating the argument handling in every setter, because the undefined rules and error forwarding then stay the same everywhere. CallArgs and related types probably live in the Execution namespace, so I add a using for it. SetQuality uses a string overload; I still need to check that one exists and follows the same rules.

For the integer case, hasValue stays false when args.Length is zero, when args.Get returns an error, or when the value is Undefined.Instance, and the caller then keeps the current setting. Otherwise the result of ToInt32 is returned, so a conversion error is forwarded too. The boolean overload starts from Undefined.Instance and guards against a null value after a failed Get, so boolV becomes false and the error is returned. The double overload sets NaN on a fetch error and otherwise uses ToDouble's result, which may also be an error. Tests should check that _highquality with no argument or with undefined leaves the value unchanged, that _focusrect with no argument matches passing undefined, that _soundbuftime with no argument matches undefined, and that errors from fetching or converting the argument are passed on.